In the collision handlers of MaleFightControl, and likewise in GirlFightControl, the local that holds the "ForSound" object is named `male`. It has nothing to do with the male character. It is just the sound holder, and in the girl script the name is plainly wrong. This makes the hit branches misleading to read, and it invites mistakes when someone edits the death and damage logic next to it. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

Each hit branch in MaleFightControl does the same thing: it looks up "ForSound" with GameObject.Find, stores the result in a local called `male`, gets its BGSound component and calls ManHitPlay. Then it starts the "maleDeath" coroutine by name and calls MaleTakeDamage(MaleHealth). This happens in the first branch and in the branches for the "PlayerCar", "sam_bike" and "tank" tags. The local's name suggests it refers to the character whose death follows, but it is only the sound source. GirlFightControl copies the same block and calls GirlHitPlay, so there the wrong name reads even worse.

I'll rename the local to `sound` in every one of these branches, in both files. Each declaration is scoped to its own else-if block, so the renames don't collide and nothing outside the block refers to them. I thought about pulling the lookup out into a shared helper or a cached field, since the four copies invite that. But caching would change when Find runs, and it would change what happens if "ForSound" is missing or appears later. I don't want to change any behaviour here, only names. The existing comments still hold: Find must return an active object that has BGSound, or the branch throws before any damage is applied.

I'll leave the coroutine name "maleDeath" and the MaleTakeDamage/MaleHealth names in GirlFightControl alone. The coroutine is started by string, so renaming the method would break the call without a compile error. Because this is a pure rename, no test needs new assertions. The check is that both scripts still compile, and that a hit from each tag still plays the right clip, starts the death coroutine and applies damage as it does now.